In AllerSuite, the flag holding whether the requested page id is "coffre" is named coffreAction. That name reads as if it were an action, not a yes/no test on the id. It should be renamed so it plainly reads as "this is the vault page", with no change in behaviour. This is part of a wider naming cleanup across the project.

AllerSuite computes a bool from id == "coffre". When hoteCoffre exists, that bool shows the vault host and collapses enteteAntivirus and zoneAntivirus, or the other way round. The method returns false when the id is not the vault. Otherwise it sets pageCourante, clears actualiser and rebuilds the navigation. The name coffreAction hints at a vault action being performed. What it really answers is "is this the vault?", so I rename it estCoffre, the same is-prefix style used for a boolean question. Other places in the project get similar descriptive renames, such as GrilleCompteurs, sitesMalveillants and enregistrerCle.

The rename touches only the declaration, its three visibility ternaries and the early return. There are five uses in all, and the comparison and branching stay identical. The variable is local, so nothing outside the method depends on the name. A check should confirm that opening "coffre" still shows only the vault host and returns past the early exit. Any other id should keep the antivirus header and zone visible and return false.